The System Update add-in no longer compiles, so no build of it can be shipped. This file is one source of the errors. It imports namespaces that no longer resolve. It brings in ProgressThread's ThreadStatus the wrong way. It passes arguments to SeparateListByRebootType in a form that method does not accept. It uses phase, sub-phase and task-status values that do not match the current enums. It also defines DownloadAndInstallUpdatesByList and DownloadAndInstallUpdatesAndHandleResult, which are already defined elsewhere in the add-in. I want the file to build cleanly, with no change to update behaviour beyond the exact status values being recorded.

Today this file opens with usings for the V2_1 contracts namespace, Tvsu.DAL, Tvsu.DAL.SUInfo and Tvsu.Drv. Nothing in the file seems to need them, and they probably fail to resolve. The file also has `using Tvsu.Logic.ProgressThread`. ProgressThread is a class that owns the nested ThreadStatus, not a namespace, and another file in the add-in already reaches it as `Tvsu.Logic.ProgressThread.ThreadStatus`. A plain using of a class is a compile error. `using static Tvsu.Logic.ProgressThread` is the form that brings the nested type into scope, and it leaves every ThreadStatus reference in the file unchanged.

The call to SeparateListByRebootType passes normalupdatelist, hasRebootDelayed, noRebootPackagesExist and packagesCanBeDeferredExist as out arguments. Another file has the same kind of mismatch: GetCurrentVantageVersion and PluginDataBase.GetPluginDataBase are moving from out to ref there, which suggests these helpers take ref parameters. I still need to confirm SeparateListByRebootType's own signature before switching the call to ref. Using ref means every variable must be definitely assigned first. normalupdatelist is set to null just above the call. I need to check that the three booleans are initialised before it too, or the compiler will reject the call for a different reason.

In FilterRebootDelayedPackageIfNoACadapter, the key-process logger records UpdatePhase.Install with UpdateSubPhase.PrepareInstall. The helper that cancels an update sets its task status to UpdateTaskStatus.UpdatesNotAttempted. These values appear not to match the enums the add-in now builds against. The values that fit are UpdatePhase.BeforeInstall, UpdateSubPhase.IgnoreRebootDelayPackagesDueToUnpluggedPower and UpdateTaskStatus.IgnoredDueToACNotPlugged. I'll confirm those members exist before using them. They also describe the situation better: the method filters packages before install because the PowerLineStatus is not Online, and the status now says the package was skipped for lack of AC power rather than just not attempted. Anything that reads these statuses back, such as telemetry or UI mapping, probably needs a look so it knows the new value.

The larger issue is the "download and install updates by list" region. The add-in already has DownloadAndInstallUpdatesByList in ZenviDex/RebootAgent.cs and DownloadAndInstallUpdatesAndHandleResult in ZenviDex/SystemUpdateAgent.2.cs. Because this class appears to be partial, defining them here too produces duplicate-member errors. I could rename one copy, or try to merge the bodies, but callers already bind to the versions in those files. So I'll comment out the whole region here, with a note saying where the live definitions are, rather than delete it. That keeps the old code easy to compare. The same pattern is being used in sibling files for the Result, MetricsSwitch and TriggerType enums and for StartDownLoadAndInstall.

Other files in the add-in are getting matching cleanups: stale usings dropped, aliases for UpdateHistory and ProcessLauncher to resolve ambiguity, and UpdateTaskStage.TaskIdle replaced by idle. Those edits have to land together with this one, because the project only compiles when all of them are in. I also need to check that the region I'm commenting out fully closes its #region and #endregion, so the block comment doesn't cut into the following event-handler region.

For tests, the main check is that the add-in compiles. Beyond that, I'd like a test that runs FilterRebootDelayedPackageIfNoACadapter with power not Online and a RebootDelayed package present. It should check that the package is removed from the forced list and that its task status is stored as IgnoredDueToACNotPlugged. A second case should cover a call to DownloadAndInstallUpdatesByList, checking that it reaches the RebootAgent implementation and still runs SeparateListByRebootType correctly with the ref arguments.